The MP7 gun scripts look up the same scene object twice in a row. They call GameObject.Find once to get the Animation and again, with the same name, to get the AudioSource. They also fetch mp7_bullets through the older typeof-and-cast form of GetComponent. This is wasteful and noisy. The scripts should do one lookup per object and use the typed component access, with no change in behaviour.

In the reload script, both the back and forward reload routines call GameObject.Find("mp_012_reload_part") to get this_mesh and its Animation. A few lines later they call Find on the same name again, as mp_sound, just to get the AudioSource. Since the name is identical, the second Find returns the same object and only adds a scene search. I'll take the AudioSource straight from this_mesh and drop mp_sound. The bullet-count call fetches mp7_bullets with GetComponent(typeof(mp7_bullets)) as mp7_bullets. The generic GetComponent<mp7_bullets>() is the same thing, shorter and typed. I'm not caching these references in fields the way mp_trigger does in OnEnable, because that would change when the lookups run. This is meant as a pure cleanup.

The same doubled Find appears in the clip, lock, handle, gunstock and trigger scripts, so I'll fix them in the same pass. In mp_trigger, I'll rename the unclear field he3 to reload_anim and shorten transform.parent.transform.Find to transform.parent.Find. Nothing here changes null behaviour: a missing object fails at the first GetComponent call on it exactly as before. There's no logic to unit-test. A quick play check should confirm the reload, clip, lock, handle and gunstock sounds still play and the bullet counter still decrements.